Rebuilding terrain has two problems. A top outline with a short notch produces a run that lists one edge twice. Each rebuild also leaves the old terrain, outline and collider meshes behind. Rebuilds should make a clean single run with the notch bridged and no edge repeated, and should not pile up stale meshes.

When a short gap between runs gets bridged, the loop that fills it starts at the last index already in currentRuns, not the one after it. That index gets added again, and its Length counts twice toward currentLength. A notch of a couple of tiny edges is enough to hit this. Starting at that last index plus one adds only the edges between it and i. If nothing lies between, the loop just runs zero times. Rebuild also allocates new meshes without freeing the old ones. When combining, terrainMesh and outlineMesh are only inputs to CombineMeshes, so once they are merged I destroy them. In the other branch, the freshly created mesh is thrown away in favour of terrainMesh, so I destroy it first. The old collider sharedMesh should be destroyed before colMesh replaces it.

I free each mesh right where it stops being used instead of adding a separate cleanup pass, so ownership stays obvious. Destroy on a null sharedMesh should be a harmless no-op, but that is worth confirming. I should also check that nothing else holds onto the old collider mesh. A test should rebuild with a notched top in both windings. After a frame, the previous collider mesh should compare equal to null. The outline submesh should still wind the expected way, with a negative area for submesh 1.